On the replace in/out screen, the OK button on the replace-out line does nothing when clicked. It also ignores PageUp and the mouse-down behaviour the form's other buttons have. Clicking it should recalculate the replace-out totals and refresh the replace-out detail grid, the way the replace-in OK does for its side. PageUp from it should step back to the replace-out product field.

Command10 is the replace-out line's OK button. Right now it only has the shared Enter handler, which turns a focused button red and back on Leave, as for Command12 to Command14. It has no Click, KeyDown or MouseDown handling, so pressing it leaves the out totals and the out detail grid stale. The replace-in side already works through Command4. I want Command10 to be the out-side counterpart. On click it calls Sk_RplOutProdTotal first and then SK_FillReplOutdetailgrid, so the grid is filled after the totals are worked out. On PageUp it focuses Text53, the replace-out product field the out entries jump back to. On mouse down it forwards to SK_FrmReplaceInOut_MouseDown, converting the button value and twips coordinates the same way the form's other converted handlers probably do.

I'm adding separate handlers and not wiring Command10 into Command4's handlers, because Command4 works on the in-side routines. Sharing them would mix up the two sides. Each handler keeps On Error Resume Next, like the rest of the form. I still need to check that Sk_RplOutProdTotal and SK_FillReplOutdetailgrid accept the form as their argument. A test should confirm three things: a click updates the out totals before the grid, PageUp lands on Text53, and other keys do nothing.